The Builder plays its enter and exit build-mode sound through the raw index 6. Nobody can tell which clip that is, and it breaks silently if the clip list is reordered. Sound calls should name the clip they mean, so they stay correct and readable.

When build mode turns on, Builder sets the "Grow" animator bool to true, shows the BuildPanel and calls SoundEffectsManager.Shared.PlaySound(6). When it turns off, it clears "Grow", runs CheckTileStatus, hides the panel and makes the same call with 6. The bare 6 only works if slot six in the manager's clip array happens to be the right sound. I want to replace it with a named enum value, AudioClipName.ResidenceUpgrade. That name needs to exist, and PlaySound needs to accept it. I still need to check that the enum member maps to the same clip index 6 used to pick, so the sound doesn't change. Other callers that still pass plain integers probably need the same conversion.

I'm passing the enum instead of adding a named int constant inside Builder because the enum makes the clip list the single source of truth for every caller. This is the same idea as replacing the fixed 200 world limits in PlayerMovement with WorldManager's WorldWidth and WorldHeight. A test should check that toggling build mode both on and off still plays that exact clip.